The ID parsers record every field in the output dictionary under key constants with opaque names such as zS.W8.Tkh or zS.W8.rkC. Nobody can tell from a call site which field is being written without tracing each constant back to its definition. That makes review slow and lets a value filed under the wrong key go unnoticed. I want each key to carry a name that says which field it is, such as first name, birthdate or issuer. Every parser should use those names, and the parsed output must stay exactly as it is now.

This Mexico parser works as a chain of steps. Each step matches a segment of the line, puts values into `fields`, and hands back the next step as a delegate. Along the way it stores the names, the birthdate, a document type number and discriminator, the weight and hair colour, the license number and nationality, and finally an issuer default. Every key except the literal "ixNumber" is a member of zS.W8, and the names Tkh, Ykc, HkI, rkC, mkW, akP, rko, okw, CkG, Mky and xkS say nothing about what they hold. The values themselves are built from regex groups, partly through oBd.YBA.lby lookups, and I am leaving those lookups as they are.

The fix is purely a matter of naming. Each key becomes a constant under a descriptive grouping, zS.FieldKeys, with names like FirstName, MiddleName, LastName, Birthdate, DocumentTypeNumber, DocumentDiscriminator, Weight, HairColor, LicenseNumber, Nationality and IssuedBy. The other files that share these keys also need FullName and ExpirationDate. I prefer one named home for the keys over inline string literals. Literals would repeat the same text across every parser, and a typo in one copy would silently create a new field. I also don't want to add readable aliases while leaving the W8 members in use, because then two names would exist for the same key and call sites would drift between them.

The main constraint is that each new constant must have exactly the same string value as the W8 member it replaces. Whatever reads the dictionary downstream probably looks fields up by those strings. Changing a value would quietly break consumers even though everything still compiles. The "ixNumber" literal and the "PURCHASE" issuer value stay as they are. The early return in AddNames also stays, since it stops a second Add of the same keys when more than one matcher succeeds.

Clearer names will make some existing choices easier to see. In this file, the value from LastHashPart goes to Weight, and the "us" and "mex" groups go to LicenseNumber and Nationality. In the Guatemala parser, the "nameLast" group is stored under MiddleName, and a gender-plus-dates string is stored under ExpirationDate. This rename does not change any of those mappings. Whether each one is intended still needs a look of its own, separately from this work.

Every parser that uses the W8 field keys has to move over together: this Mexico parser, the other Mexico parser, the Guatemala parser, the verified health card parser, and probably more. Otherwise the code base ends up mixing both names. I also need to find any helper that takes a key, such as AddMissingField, and confirm it still receives the same strings. A search for remaining W8 field-key references across the project should come up empty when I'm done.

Tests should pin down the contract rather than the refactor. For each renamed constant, a test should assert that its string value equals the value the old member had. For representative inputs to each parser, including this Mexico line format with a single-digit day and month, a test should compare the full dictionary produced, keys and values, against what the parser produces today. That covers the padded birthdate, the removal done by the Replace on the document type number, and the default issuer and ixNumber entries.